The account screen's Delete button, like the delete buttons on several other list screens, carries its own copy of the same steps: check for a selected row, confirm by name, delete by key. Delete should behave identically everywhere from one shared place, so prompts and behaviour stay consistent and fixes land once.

Today btnDelete_Click returns early when dgvList has no CurrentRow. Otherwise it casts the bound item to a DataRowView and asks "Delete " plus AcName with a question mark, using the form's Text as the caption. On Yes it runs DELETE FROM Account WHERE AcID = ? through Program.Connection, then calls LoadList and btnNew_Click. The BL, DO, voucher, payment receipt, user and generic lookup forms repeat this almost word for word. I'm moving the select, confirm and execute part into a static helper on Lookup. It returns true only when something was deleted, so each form keeps its own refresh and reset. A shared base form would also work, but these forms don't share one. Lookup already holds the shared numeric-input check, so a static helper fits there.

The helper takes a prefix word, the name column, the key column and a params list of statements. That covers the user form, which has to clear UserRights before UserAccount. Account passes an empty prefix, so its prompt text stays the same. The caption comes from grid.FindForm().Text, which is this form's Text. A test should pin down three things. With no current row, nothing runs and the list is not reloaded. Answering No leaves the account in place. Answering Yes deletes exactly the selected AcID, then reloads and clears the editor.